The deck-edit menus advance their state machines with bare numbers such as SetRno(4, 0, 0) or SetRno(0, 0, 0). To learn which state a number means, you have to count through eStatusID. This is easy to misread and will break silently if the enum is reordered. Every state change should name its status.

Each deck-edit screen drives its flow through SetRno with an integer that is meant to match its own eStatusID. In this file, the WaitUpdateList case jumps to 4, and a comment is needed to explain that 4 is WaitUpdateListExec. Release resets to 0, which stands for Invalid. The sibling screens do the same. The character list screen even carries a comment that lists the numeric order (1 WaitStandby through 6 EndMenu), and one InitFirst guard compares m_rno0 against a literal 0. These numbers differ per class, so 4 means WaitUpdateListExec here but Action in the character list. That makes the literals easy to confuse.

I'll replace every literal with a cast of the matching eStatusID member, such as (int)eStatusID.WaitUpdateListExec or (int)eStatusID.Invalid. The same goes for the m_rno0 check. SetRno takes an int, and I'm not changing its signature, so the cast is the least invasive fix. Behaviour should stay identical as long as each enum's values match the old literals. I still need to confirm that for each class's eStatusID, especially that Invalid is 0. Tests should pin down that each transition lands on the same state as before, and that InitFirst still runs only from Invalid.